The `In` entry triggers in the AudioReverbFilter blocks carry a leftover `hasValue` flag that is always true. The success branch is guarded by comparing it against a null check that has already been settled. I want this noise gone so the guard reads plainly, with no change in behaviour.

Right now `In` sets `hasValue = true` and casts the input with `as`. If the result is null it raises Error and returns. The next guard, `hasValue == (AudioReverbFilterTemp != null)`, is then always true, because the local is never reassigned. So the comparison is dead weight, and it makes a reader look for a false case that cannot happen. The smallest clean fix is to delete the local and test `AudioReverbFilterTemp != null` directly.

I could drop the second `if` completely, since the early return already covers null. But keeping a direct null test keeps the edit minimal, and it matches the sibling getter and setter blocks, which need the same cleanup. Those siblings should get identical treatment in the same pass.

Behaviour does not change in any of them:
- Missing or wrong-typed input still takes the Error path.
- Only a boxed float still unboxes in `(float)diffusionIn.Value`.

A test should confirm that:
- a null or non-filter input still fires Error;
- a valid filter with a float sets `diffusion`, sets the output, and fires the trigger.